The routine that repairs double-encoded (mojibake) text should return the input untouched when the text contains characters Windows-1252 cannot represent. Today such characters are probably silently replaced during re-encoding, so the repair can yield altered or wrong text instead of the original.

The repair path re-encodes the string with Cp1252 and then decodes the bytes with Utf8Estricto, inside a try/catch that expects either a DecoderFallbackException or an EncoderFallbackException. The comment says an encoder error means the text holds characters Windows-1252 cannot represent, and that the input is then returned unchanged. Cp1252 comes from ObtenerCp1252(), and it likely uses the default replacement fallback. If so, unrepresentable characters become '?', no EncoderFallbackException is ever thrown, and the catch branch for it never fires. The resulting bytes may still decode as valid UTF-8, giving a string with characters lost.

I keep Cp1252 as it is, because the lenient decoding of non-UTF-8 bytes probably depends on it. I add a separate static Cp1252Estricto built with Encoding.GetEncoding(1252, ExceptionFallback, ExceptionFallback) and use it only for this GetBytes call. I assume code page 1252 is already available wherever Cp1252 is first initialised, probably through a registered provider. Static fields initialise in textual order, and Cp1252Estricto comes after Cp1252, so that holds if ObtenerCp1252 does the registering. That still needs a look. A test should pin down that mojibake text containing a character outside Windows-1252 comes back exactly as given, and that ordinary mojibake is still repaired.